The File menu in the main window is unreliable. Exit asks about unsaved changes twice. New, Open, Save and Save As need to reliably do their jobs from the menu, with New going back to default settings after offering to save. The shortcuts the menu shows (Ctrl+N, Ctrl+O, Ctrl+S, Ctrl+A for Save As, and F1 for the guide) should work wherever focus is in the window. The online guide also fails to open under Mono. Users need one save prompt on exit, working file commands and shortcuts, and a guide that opens.

Today File_Exit_Click calls SaveIfDirty and then Me.Close. frmMain_FormClosing already prompts on user-initiated closes, so choosing Exit with unsaved settings asks the same question twice. The simplest fix is to make Exit call Me.Close only and let FormClosing be the single place that asks. That also makes the title-bar close button and Exit behave the same, which is better than duplicating the check. The New, Open, Save and Save As menu items need reliable handlers in this form. I give each a small Handles method that calls MenuFileNew, MenuFileOpen, MenuFileSave or MenuFileSaveAs. MenuFileNew is new. It runs SaveIfDirty first. If that allows going on, it calls LoadDefaults and ShowSettings, sets bSetData, clears strFileNow, resets the caption to the product name and clears bSettingsDirty. Whether any of the existing menu items were already wired elsewhere still needs a look, so nothing runs twice.

For the shortcuts, KeyPreview is on, so a form-level KeyDown sees keys before the focused control. I match e.KeyData exactly, which means Ctrl+Shift+S and similar combinations fall through to Case Else and return untouched. For a matched key I set SuppressKeyPress so the focused control does not also act on it. This matters most for Ctrl+A, which means Save As here, not select-all in a text box. F1 calls MenuHelpGuide. Routing menu clicks and keys through the same MenuFile* methods keeps one code path per command.

The help link currently passes a bare URL to Process.Start. Mono cannot open that by itself, so I start xdg-open with the URL as its argument. That probably ties the guide to desktops that provide xdg-open. If xdg-open is missing, the existing Catch swallows the failure and Finally still restores the cursor, so the window does not break. That trade-off seems acceptable if Mono on Linux is the main target, but it is worth confirming.

Tests should click the menu items with PerformClick and use the dialog-answering harness. That harness needs to record and cancel dialogs nobody expected, so a stray second save prompt on Exit shows up in Answered instead of hanging the run. They should pin down that Open loads an .eep file and puts its name in the caption, and that Save writes back the same bytes. Save As should write the regions of the selected version, and New should restore defaults and the plain product title. A Press helper that invokes OnKeyDown on a control can check that each shortcut triggers its command and sets SuppressKeyPress, while an unrelated key is left alone.